In the performance generator's GUI code, the class name and class package handlers hold the previous value in a local called `obj` and compare the new text against it through an `(object)` cast. The names and the cast hide what the code means: "has the value really changed?" Sibling GUI files carry the same kind of opaque names. I want these handlers to read clearly, with no change in behaviour: the same undoable edits and the same change events.

Today, when class name editing stops, the handler reads `generator.getClassName()` into `obj`. It compares `text != (object)obj` by reference, then `text == null || !text.Equals(obj)`. Only if the value differs does it build a `ChangeClassNameUndoableEdit`, call `doEdit()` and `addEdit`, and fire "className" with the old and new values. The class package handler does the same with `ChangeClassPackageUndoableEdit` and "classPackage". The problem is readability. `obj` says nothing about its role, and the cast makes the first test look like deliberate identity logic.

I'll rename the locals to `oldName` and `oldPackage` and drop the cast. That makes the outer test the ordinary string `!=`, a value comparison that already treats two nulls as equal. The inner null-and-`Equals` check becomes redundant, but it is harmless. I'm keeping the two-level structure rather than collapsing it into the single-condition form the scene and location handlers use, so the edit stays a pure rename. The existing comment still speaks of a "reference test". That now reads slightly loosely, so it probably deserves a look.

The outcomes stay the same. Both null means no edit. Equal non-null text means no edit. Null against non-null, in either direction, produces an edit. A test should pin down that an unchanged value records no undoable edit and fires no event. It should also check that a real change applies the edit before registering it and fires the event with the old value first. The matching renames in the sibling GUI files, such as the counters, `oldScene`/`oldLocation` and the `line`/`rest` splitter, need the same check that only names change.